The table-group extractor treats every template-or-table entry linked to a module's business templates as a table group, whatever its type. Plain tables and templates therefore show up in the extracted table-group data, and the output is wrong. The extractor should return only entries whose type marks them as table groups, keeping the existing ID and order columns and the module filter.

GetQuery currently reads from the module business template table and inner-joins mTemplateOrTable on the template-or-table ID matching ModuleBusinessTemplate.BUSINESS_TEMPLATE_ID. It selects the template-or-table ID and the module order. The join keeps only rows with a match. It does not check what kind of entry matched. mTemplateOrTable evidently holds more than table groups, since TemplateOrTable has a TYPE column. So any business template that is a table or a template passes the join and gets reported as a table group. The summary comment even describes the join as a plain ID match.

The fix I want is a Where on TemplateOrTable.TYPE equal to "TableGroup", held in a named constant next to the other table-name constants. A type filter states the intent directly. Trying to infer table-group-ness from IDs or from other joins would be indirect. The module filter added in the constructor should stay as it is; it probably combines with this condition as an AND, but that needs a check. I also need to confirm the exact stored type string and its casing, because a mismatch silently returns nothing. I'll update the doc comment too. A test should mix table-group, table and template entries under one module and assert that only the table-group IDs come back, with their order values intact.